The title-lobby tests only partly check the tower floor display. After first entering the lobby they confirm the next floor is shown as not yet reached, but not the floor after it. After clearing a floor they don't confirm the bottom floor is shown as cleared. Both checks should be tightened so regressions in floor states get caught.

The first test moves the camera to (200, 10) and asserts on the screen dump. It checks that the bottom floor is a TowerFloor at (200, -3) with stars 0 and that the floor at (200, -1.25) is TowerFloorYet. A floor above that, at (200, 0.5), should also be not-yet-reachable, and nothing checks it. So a bug that unlocks more than one floor ahead, or draws the wrong object there, would pass. I'm adding an assertion that the dump contains "object TowerFloorYet at (200, 0.5)" followed by Environment.NewLine. That matches the style of the existing line, and the newline stops it from matching a longer entry.

The second test closes, returns to the lobby and waits. It asserts that (200, -1.25) is TowerFloorCleared and (200, 0.5) is TowerFloor, but it never checks the floor at (200, -3). That floor should presumably count as cleared too, so I'm asserting TowerFloorCleared there as well. These are test-only changes and no game code needs to change. If either new assertion fails, that probably points to a real bug in how floor states are assigned.